Several comments in the compiler's FUNCBREC and ILGENREC code are wordy or repeat what the signatures already say. Some restate parameter names ("converted to dest", "under parent", "The FieldInfo, MethodInfo or ConstructorInfo m of type t"). One copies the exact nested SEQUENCE shape that FUNCBREC.BindNew builds, which can drift out of date when BindNew changes. There is also a bare "// Closures" section marker that adds nothing. Trim these comments to the part a reader cannot get from the code itself, leave behaviour untouched, and keep the pointers that help navigation.

This is a comments-only tidy-up. ConvertAnon's comment begins by saying it handles an unbound anonymous method converted to dest. That just repeats the signature: an EXPRANONMETH e and a TYPESYM dest. The useful part is the note about the build flag: without build it only reports whether the conversion works. I keep that part. NewGenAgg says its class is made "under parent", but the parent parameter already says so. The note that it is a compiler-made sealed class and that EmitGenAgg defines it is worth keeping. The "// Closures" marker sits on its own just above the Disp class and carries nothing, so it can go.

In ILGENREC the two MemberOf overloads have comments that repeat their parameters. The first names "The FieldInfo, MethodInfo or ConstructorInfo m of type t". The body already branches on exactly those three kinds, so I cut the comment down to the mechanism: ldtoken, then Get..FromHandle. The second overload's comment opens with "That of", which only makes sense read as a follow-on to the first comment. I change it to "Of the member of a FIELD, CALL or PROP", keeping the note about the getter and, with set, the setter. That behaviour is not obvious from the signature.

The SEQUENCE case is the one with real drift risk. Its comment spells out the tree shape: a tmp assignment from new T, then nested SEQUENCEs of member sets or Add calls, ending in tmp. That shape is owned by FUNCBREC.BindNew, and if BindNew changes, this copy quietly goes stale. The loop right below already shows how the code walks Operand2 and gathers each Operand1. So a pointer, "an initializer (see FUNCBREC.BindNew)", is enough, and it sends readers to the authority. I considered deleting the comment outright, but the BindNew reference is the useful link, so I keep it.

Nothing executable changes. Every method body, every signature and the exprFields/seen fields stay as they are, so there is nothing new for a test to pin down. The existing build and test suite should simply still pass. Other files are being trimmed in the same spirit, and I should probably check that no other comment refers to a "Closures" section.